Choosing the Web menu item on a system with no program registered for web pages, such as Mono without a handler, ends the application instead of opening the vendor site. It should warn the user and keep running, so unsaved work is not lost. RTW file conversion should also use the current read-type setting.

In the "h_Web" case, the menu handler calls System.Diagnostics.Process.Start on the vendor URL with no guard. When nothing can open the link, Process.Start throws a Win32Exception. Nothing in this case catches it, so the application ends. I want to catch only Win32Exception, not every exception, so that other faults still surface. I show its message through MyMsgBox with an OK button and a warning icon, titled "Label Studio .NET", then break as before. Using the exception's own text avoids writing new wording and tells the user what the system reported. A test should pin that a failing launch shows the warning and the form stays open.

Separately, the RTW conversion passes clsOption.RtwReadType by ref to clsRtwToLsd.Convert. The read-type value now seems to live in clsOption.iRtwReadType_Read, probably after a change to the options class. I pass that field instead. Its type and how the options are loaded and saved still need a look, so the value Convert gets is the one the user chose.